Comparing two PhasedArrayAdapterSetup objects throws a NullReferenceException when this instance's Model is null. Equality should handle a missing Model on either side. Two setups with null Models should count as equal when their connector lists match. This needs fixing in every versioned namespace.

Right now Equals(PhasedArrayAdapterSetup) calls Model.Equals(other.Model) on this instance. So a null Model here throws, while a null other.Model only returns false. That makes equality asymmetric: a.Equals(b) can throw while b.Equals(a) returns false. Model is a string, so the static string.Equals(Model, other.Model) fixes this. It treats two nulls as equal and one null as unequal, and it keeps the same exact, case-sensitive ordinal comparison. Guarding with a null check and falling back to Model.Equals would also work, but it adds branches for no gain. The connector-list comparisons stay as they are, through Comparison.IsContentEqual, or SequenceEqual where a version uses that.

The same pattern repeats across many V1_0Rxx namespaces, so I update each one and its comment so they stay consistent. Two things still need a look: whether GetHashCode in each class also dereferences Model, and whether it agrees with two null Models being equal. Tests should cover a null Model on the left, on the right, on both sides, and a case difference giving false.